When the sync mode is set to the local server, the app still refreshes its balance from Supabase and submits activity chunks there, so the local server setting has no effect. Balance refresh and activity submission should follow the configured mode.

At the end of the balance refresh, after any pending spend is flushed, the code always calls RefreshSupabaseBalanceAsync. SubmitActivityChunkAsync always hands off to SubmitSupabaseActivityAsync. Settings already carry a Mode with SupabaseCloud and LocalServer values, plus a LocalServerUrl, but neither path reads them. Choosing the local server therefore changes nothing.

I will branch on settings.Mode at these two points. LocalServer routes to local balance and activity helpers that receive LocalServerUrl, and every other value keeps the existing Supabase call. Checking at the call sites keeps the Supabase helpers as they are, and any mode that is not LocalServer falls back to cloud, the default. I still need to confirm that the local helpers exist with matching signatures and return the same bool for a submit. A test should connect in LocalServer mode and confirm that productive seconds earn balance and that a refresh reports it from the local URL.